Damage spheres on bodies are loaded with physics type 6 and allowed to collide only with type 0. These bare numbers hide what the spheres are and what they react to. The code should state the meaning, damage sphere and attack, so collision setup can be read and kept consistent.

When the body reads its damage spheres from the binary reader, it marks each one NotCollidable and parents it to the body. It then sets PhysicsType to the bare 6, clears the allowed collisions and adds 0. Nothing in the code says that 6 means "damage sphere" or that 0 means "attack". Other entity code uses the same kind of raw numbers, such as -1 for the default physics body and 4 for characters. The render code also indexes MeshLevels with 0 through 5. So the fix belongs to a wider pass that replaces magic numbers with named enums, a PhysicsTypes enum here and SceneBase.RenderLevels for the mesh levels.

I keep the int field and cast the enum members, (int)PhysicsTypes.DamageSphere and (int)PhysicsTypes.Attack. I do not retype PhysicsType or AddAllowedCollision, because that would spread into the physics storage and its callers. The one thing that must hold is that the enum values match the old numbers, DamageSphere = 6 and Attack = 0. Otherwise collision filtering changes without any visible sign. A test should load a body with damage spheres and check that their type is still 6 and that they are allowed to collide only with type 0.